Under Mono, the batch print of journal vouchers does not reliably start at the first voucher of the chosen range. The batch print of receipt notes already has a test that runs the way the program runs, but journal vouchers have none. The wanted outcome: choosing the voucher report and printing a batch starts at the first voucher of the range, found by its voucher number. It then prints every voucher through to the last and leaves the form on the last one. It also needs a test that shows this against the real database.

The voucher forms fill their fields by reading the rows of dt by column position, as get_last_pruch_no does. Its note already lists which columns it skips. Finding the first voucher of a batch by its number probably means the query behind dt gains a column at position 17. That column is not read into any field, so the form's comment has to name 17 among the unread columns. The cost center id, cost center name and project reads each move up by one, to 18, 19 and 20. If I leave them at their old indices, those fields would quietly fill from the wrong columns. Any other readers of that row shape still need a look so that none is missed.

The main piece is a test for journal vouchers beside the receipt-note one. It follows the same pattern. It creates two sub-accounts with ON CONFLICT DO NOTHING, so a rerun does not fail. It selects book 15 as the batch-entry book, loads the card and opens frmEntVoucher1. Then it saves balanced two-line vouchers until Ent_tb holds at least two for that book. A loop, rather than two fixed saves, lets the test work on a database that already has some.

The test then chooses "سند قيد" as the report and presses btnPrintGroup. It should pin down three things. The print dialog returns select 1. The code's own no-report message appears twice, once for each of vouchers 1 and 2, since Mono has no OLE DB. Finally, txtEntNo reads "2", which shows the walk began at the first voucher and finished on the last. One edge case remains: if an earlier run left more than two vouchers in book 15, the count of messages may depend on how the range is chosen. That is worth checking against the database scripts.